The Qualcomm text formatting library no longer builds cleanly against the current message assemblies. Several formatters refer to types or namespaces that now resolve to the wrong thing or no longer exist. The most visible case is the SSS results formatter, which casts samples to a name that clashes with its own formatter class. The library needs to compile again and produce the same formatted output.

In QualcommLteLl1SssResults, each aggregated sample and the optional single sample in OptionalNonAggregated is cast to the bare name IeQualcommLteLlSssResultSample before being passed to IeQualcommLteLlSssResultSample.FormatIE. The formatter class is probably declared in NORRIRA.Decoder.Text.Qualcomm, next to a static formatter class of that same name. If so, the simple name resolves to that static class rather than to the message type in NORRIRA.Decoder.Messages.Qualcomm, and casting to a static class is a compile error. The FormatIE call itself should still bind to the text formatter. Only the cast needs to name the message type, so I fully qualify it as NORRIRA.Decoder.Messages.Qualcomm.IeQualcommLteLlSssResultSample at both sites. I prefer that to an alias or to renaming either class, because QualcommLteDorbeTraTxStatistics needs the same fix and it leaves the generated structure alone.

The related breakage is spread across the project and needs fixing too. Imports of the Container, Internal and Utilities sub-namespaces and unused RECORD_TYPE and IE aliases should go. Some IE aliases need to point at the Talvavan message namespace. Some FormatIE calls that point at the Messages namespace should point at the Text formatters. The check that matters is that the project builds, and that both the array path and the single-sample path print the same IE names, values and fields as before.